When files are grouped by folder, a file under a subfolder of the dropped folder should get a group named by its path relative to that folder. On systems whose path separator is not a backslash, such as Mono on Linux, it is named only by its immediate parent folder. So two different "Data" folders merge under one title. The relative title is wanted on every platform.

In Category, when groupMode is 2, I take the file's parent directory. If it starts with the dropped folder plus a hard-coded "\\", the title is the part after folder.Length+1. Otherwise it falls back to new DirectoryInfo(parent).Name. Under Mono on Linux, paths use '/', so the prefix test never matches. Files in A/Data and B/Data then both get "Data". The cause is the literal backslash. I'll use Path.DirectorySeparatorChar, which keeps Windows behaviour the same. The Substring offset of folder.Length+1 still works because the separator is one character. The exclusion-removal check in the queue code has the same hard-coded backslash, and I'll fix it in the same way.

The folder-drop test should use two subfolders whose last component is the same, A/Data and B/Data, each holding one package. After setting groupMode to 2, it should check that the group titles are Path.Combine("A","Data") and Path.Combine("B","Data"), built per platform.